The service layer doesn't build cleanly. Many files import namespaces that no longer exist or aren't referenced, such as the FastReport, ServerFilter, Pay, UnitSales, Reserves and System business namespaces. We want every file to compile with only the imports it actually uses, so the build passes and stays easy to maintain.

At the top, this file imports a long list of namespaces. These include MELREVIO.Common.FastReport, MELREVIO.Common.ServerFilter, MELREVIO.Server.Models.Pay, Models.UnitSales, Models.Common, Business.System, Business.Pay and Business.Reserves. Nothing in the file that I'm touching needs them. Some probably no longer resolve at all, which breaks compilation. Others are just noise. The same cleanup applies in sibling files. In a few of them a type-holder namespace becomes a `using static`, and a Constants alias disambiguates.

Removing the dead directives is simpler than adding project references to make the stale namespaces resolve again. The remaining imports are kept: System, Linq, Server.Common, the Hotel, User, Room and Depot models, the User, Room and Hotel business namespaces, Business and ServiceModel. One edge case still needs a look. A type the body uses might have come only from one of the dropped namespaces, for example a Pay or Reserves type. The real check is that the project builds with no unresolved type errors, and that existing service contract tests still pass unchanged.